The code that builds the "Embedded_LEADER" multileader style and collects embedded-part block references uses names that are hard to follow: devstytbl, retstystd, gdgstysta, and a variable called bt that holds a block table record rather than a block table. Elsewhere in the file, bt already means the drawing's BlockTable, so readers confuse the two. I want these locals to have names that say what they hold, so the leader-style setup and the embedded-block scan are easy to read and maintain. Behaviour must not change at all.

Today the leader-style setup opens db.MLeaderStyleDictionaryId as a DBDictionary and calls it devstytbl. When "Embedded_LEADER" is missing, it reads the "Standard" style into retstystd. It then builds a new MLeaderStyle, gdgstysta, from that, sets arrow size, dogleg, landing gap, text attachment, text height and text style, and posts it with PostMLeaderStyleToDb inside a try block. If the style already exists, tagstyleId comes from devstytbl.GetAt. None of these names say what the object is. Two of them are close in spelling, which makes it easy to use one where the other is meant. The object is a dictionary, not a table, yet the name suggests a table.

The second spot is worse. In the method that groups embedded parts by load, a local named bt is cast to BlockTableRecord from embedded.BlockTableRecord. Its Origin is then read, and it is iterated for BlockReference children. In the earlier method, bt is the BlockTable from db.BlockTableId. Using one short name for two different AutoCAD types in the same file invites mistakes. Someone copying code between the methods could index a record as though it were the table, or the other way round.

I'll rename along these lines: leaderStyleDict for the dictionary, standardStyle for the source style, leaderStyle for the new one, and embeddedBtr for the embedded block's record. I'll keep leaderStyleStr, tagstyleId and tstbl as they are. They are already readable or used more widely, and renaming them would grow the change without much gain. I could also pull the style creation out into a helper, since the code seems to invite it. I'm not doing that here, because the goal is clarity with zero behaviour risk, and a pure rename is easy to check by eye. The Chinese comments and the existing English comments about copying from "Standard" and a null tagstyleId stay as they are.

Each rename is local to its method. I still need to check every use inside each scope so nothing is left pointing at the old name. That covers the IsWriteEnabled/UpgradeOpen check, the AddNewlyCreatedDBObject call, the else branch's GetAt, and the foreach over the record. The names must not clash with other locals in either method. leaderStyle is a plausible name that might already be used further down, for example near where the MLeaderStyle property is set on leaders. I should also check embeddedBtr for clashes in the grouping method.

There are no runtime edge cases, because the types, calls and control flow are unchanged. The same paths run: the "Standard" lookup, the catch around posting the style, and the null tagstyleId fallback. The compiler will catch any missed reference, so a clean build is the main check.

No new test is strictly needed. An existing or simple drawing-level check should show the same results as before. When the style is missing, an "Embedded_LEADER" style is created with the same properties. When it already exists, it is reused. The embedded-part grouping should return the same dictionary of types to offset vectors.